When someone edits a record in Table_AR_MohasebeFardi and saves it, the record stays locked. Edit marks the record as being edited, but saving never clears that mark, so the record still looks busy to everyone afterwards and cannot be opened for editing again. A successful save should release the record so it is free for normal use by the same user or anyone else.

The save path builds an UPDATE on Table_AR_MohasebeFardi that writes the discount fields, household code, person id and name, Avarez, Noe, NoeSayer, ToleHesar, DateAvarez, Sharh, Mab, ZaribAvarez and Shart_T. It matches on Id and code_dy only. The Edit action sets a Flag on the record as an edit lock, but this UPDATE never touches Flag, so the lock outlives the save. The simplest fix is to set Flag='0' in the same UPDATE. Because clearing the lock then happens in one statement with the data write, there is no window where the data is saved but still locked, and no second round trip that could fail on its own. A separate "unlock" command after the save is the other path the code suggests, but it adds exactly that gap. I also add a comment saying that Flag '0' releases the lock set by Edit.

There are edge cases. If the WHERE matches nothing, because the Id belongs to a different code_dy, nothing is unlocked, which is consistent with nothing being saved. A cancelled edit or a closed form probably still leaves Flag set. That needs a look elsewhere, along with whether '0' is really the "free" value everywhere Flag is read. A test should open a record with Edit, save it, and check that Flag is '0` and that the record can be edited again. It should also check that a record under another code_dy keeps its Flag.